Several test classes (the menu, modes/effects, energy, shop and menu-start tests, among others) each carry an identical private helper that asserts the host log contains no line starting with "Exception". The check is copied verbatim into every class, so tightening or changing what counts as an error means editing many files and risks them drifting apart. Tests should all rely on one shared no-errors assertion, called the same way everywhere, with every existing call site keeping exactly the same meaning as today.

Right now each test class defines its own static NoErrors, and every copy is the same expression: Assert.DoesNotContain over Host.Log, failing if any entry starts with "Exception". Tests such as the shop back-button flow, the settings-panel slider round trip, the custom level loader progress checks and the timer label checks end with a bare NoErrors() call that resolves to that local copy. The behaviour is fine, but the definition lives in at least five places I can name, MenuPartsTests, ModesEffectsTests, EnergyTests, ShopTests and MenuStartTests, and probably more.

The need is purely structural. A check that decides whether a scenario "ran clean" is a policy for the whole suite, not something each class should own. If I ever want to also catch other error prefixes, or ignore a known benign line, I'd have to find every copy. Keeping them identical by hand is exactly the kind of thing that silently diverges.

Where to put the shared version: the tests already go through a Play helper for scene startup and lookups (Play.Start, Play.Find), so Play is the natural home; it already represents "run the game and observe it". Host owns the log itself, so Host would be another candidate, but Host looks like a lower-level runner (RunFrames, RunSeconds, Log), and an xunit assertion feels out of place there. A base test class would also work, but these classes are plain and don't share a base, and adding inheritance just for one method is heavier than a static call. So I'll add NoErrors to Play with the same body and change each call site to Play.NoErrors().

Edge cases are minimal since the semantics must not change: the predicate stays StartsWith("Exception") against Host.Log, so anything that passed before passes now. Calls inside loops, such as the cancel/non-cancel branch in EnergyTests and the nested block in the loader test, keep working because the call is just renamed. I need to make sure every class that had the private helper loses it; otherwise a leftover local NoErrors would shadow nothing but would linger as dead duplication. I also have to check the files not yet touched for the same pattern so none keeps its own copy.

For verification there's no new behaviour to pin down; the existing suites are the test. They should compile with no remaining references to a class-local NoErrors, and their pass/fail results should be unchanged. If I want extra confidence, a quick test that writes an "Exception ..." line into Host.Log and expects Play.NoErrors to throw would lock in that the shared helper still actually fails on errors.